The WidgetExample tool can call a public method on a widget or its controller. Whatever that method returns is silently thrown away. That makes getter-style methods useless from the command line: you can trigger them but never see the answer. Users want each act's returned value printed so they can query widget state, not only change it.

Right now each act resolves a target. That is the widget itself if it has a public method with that name; otherwise, for a CATUserDialog, it is the controller. The act then picks the first overload whose parameter count matches, converts the comma-separated arguments, and calls mi.Invoke. Invoke's return value is discarded. After all acts run, the tool prints the dialog tree and the errors shown, so a getter's result is lost.

I'll keep the result of Invoke and write it to the console next to the act text, so the user can tell which act produced it. A void method makes Invoke return null, and so does a method that really returns null. Skipping the print when the result is null avoids noise from void calls, at the cost of hiding real nulls. That trade seems acceptable. The value prints through its default string conversion, so complex objects may show only a type name. The usage comment at the top should also mention that return values are printed. A test should check that a getter act prints "act -> value" before the tree, and that a void act prints nothing extra.